Calling the static counter methods (Get, Set, Remove, Increment) before anything has constructed a Counters object skips the counters stored in the site file. After a restart, Get returns nothing for saved names, and a write may lose them. The stored values should load on first use, whichever static call comes first.

Right now the constructor is the only place that loads the stored counters. It checks the static init flag, sets it before loading so that a failed read is not retried, and then reads the file into the shared dictionary. The static Set, Get, Remove and Increment methods work on that dictionary directly. So if the site calls Counters.Get before any instance exists, it sees an empty table. The test even has to construct a throwaway instance first to get the stored values.

The smallest fix that keeps the existing "load once, never retry" rule is to put the same guard in each static method: if init is false, construct a Counters. I'm not moving the loading code into a static constructor, because a failure there would surface as a type-initialization error instead of the read error the constructor gives today. The guard sits outside the lock, so two first callers might both construct. Since init is set before the load, a second construction would probably skip the load, but that's worth a look. The test should drop the explicit construction and check that a bare static Get returns the values from the file, including names that contain ':'.